The achievements screen opens with nothing to choose from. The category menu at the top is empty, and when a list page opens it shows no achievements. A player cannot see which categories their rank has opened. They cannot see which achievements in a category are done and which are still pending, and they cannot collect a reward for a finished one. The menu should list the categories the player's rank allows. A category should open to its achievements, split by the achieved and not-yet-achieved tabs. Tapping an achieved entry should claim its reward.

Right now the page manager only registers its two pages. The top menu comes up for TransitMode.Achievements_PageTopMenu. The list comes up for either of the list modes. OnClickCategory stores ed.achieveCategory and transits to the not-achieved list, and OnClickListTab switches between achieved and not achieved. None of these ever puts rows into a list, so both screens stay blank.

I'll add two InfiniteScrollList fields, categoryList and achievementList, and fill them through the shared SetMenuList helper on ScenePageManagerBase. That helper builds one row per entry, titles it from a language id, and binds the tap to a callback, which is the same pattern the other menu screens use. The categories get filled once, in the setup where the pages are added. I filter ed.achievementsCategoryDataList to entries whose openRank is at most ed.getPlayerRank, so a category that opens above the player's rank stays out.

The achievement list depends on the current category and tab, so it has to be rebuilt after each transit, in both OnClickCategory and OnClickListTab. It reads transitMode to decide between achieved and pending. It takes ed.achievementsDataList entries of ed.achieveCategory and orders them by id. An entry counts as achieved when the user's record in ed.u_achievementList exists and its status is above zero; a missing record means not achieved. I compute the tab's flag from transitMode after calling TransitTo. This relies on TransitTo updating transitMode synchronously, which I should confirm.

The tap action is ed.GetClearAchievementReward with SetAchievementList as the callback, so the list redraws once the server answers. One thing to check: the row binding isn't gated on the tab, so a tap on a pending row also calls the reward path. I need to look at how GetClearAchievementReward treats an achievement that isn't achieved yet.

A test should check three things. The category rows match the rank-filtered set, and a higher-rank category is left out. Opening the first category shows only the pending step, and switching tabs shows the achieved one. Tapping the achieved row moves its server status to claimed.